The phone throughput test reports wrong totals. Any UDP packets that arrive while no measurement is running get added to the next window's byte count, so a window can report traffic the phone never sent during it. Each measurement should count only what arrives between starting and stopping it. Separately, the monitor service should be constructible on non-Windows hosts, so the throughput test can run there without the socket setup failing.

The constructor binds a UdpClient to the port and starts a receive loop that runs all the time, feeding every packet into counter even when no window is open. StartMonitor already resets the stopwatch, traffice, totalDataSize, dataList and packetCount, but it leaves counter alone. The existing comment admits this: packets that arrive between windows land in the next window's total unless counter is reset. The simplest fix is to reset counter inside StartMonitor, next to the rest of the per-window state, by calling counter.SampleAndReset() and discarding the sample. Gating the receive loop on whether a window is open would also work, but it would add shared state between the loop and StartMonitor. A reset at the start of a window is enough. Both comments need rewording to say that counter is reset now.

The constructor also calls AllowNatTraversal(true) unconditionally. That is a Windows socket option, so I'll guard it with OperatingSystem.IsWindows() and let other platforms run without it. A test should send a stray packet before any window and then check that an empty window reports a TotalPacket of zero. It should then send ten 1000-byte packets inside a window and expect a TotalPacket of 10,000, with EndTime not earlier than StartTime. Because that test runs over loopback, it needs a short delay so the receive loop can drain the packets before StopMonitor is called.